Two read paths in the waveform reader compute, with identical inline copies, how many extra raw samples to read past the requested length so channel 40's weighted averaging has its trailing neighbours. The duplicated expression is easy to change in one place and not the other. Have a single, documented definition of this rule, with reading behaviour left exactly as it is today.

Today both reading methods seek to `offset`, then compute `weightedSamples`. For `m_WfmHeader.ChannelNumber == 40` it is the number of 16-bit samples left in the file beyond `offset` and `length`, clamped to 0..9. For any other channel it is 0. The loop then reads `length + weightedSamples` values. The same expression, and its trailing comment, sits in two places. The extra samples exist because `Decode12BitSampleData_HsadcAvgWeightedAvg` weighs the following samples for each output. If someone adjusts the window size or the channel check in one copy and forgets the other, the two paths would quietly disagree about how much data they pull. That is the risk I want to remove.

I'm moving the expression into one private helper that takes `offset` and `length` and still reads `m_FileReader.BaseStream.Length` and the header. Its doc comment ties it to the decoder that consumes the samples. I'm not folding the whole read loop together, because the two methods may differ elsewhere and I only want to share the rule. Behaviour must not change. The clamp still yields no more than the samples the file holds near end of file, and the count stays the same when there is enough data. A test should read channel 40 data ending near EOF and well inside the file from both paths, and confirm that other channels read exactly `length` samples.